In the two helpers that map protocols, the local variable is named `nIndex`, though one holds a protocol code and the other a display name. The misleading name makes the helpers harder to read. Rename the locals so each says what it holds, and keep the behaviour exactly the same.

The first helper takes a combo index `idx` and returns the device protocol code. Index 0 gives 0 (Telnet), 1 gives 3 (SSH), 2 gives 4 (Raw), and anything else, including -1, falls back to 0. The second takes a protocol string and returns a display name. "3" gives SSH, "0" gives Telnet, "4" gives Raw, and any other value, including "", stays "Telnet". Both keep their result in a local called `nIndex`. In the first helper that is wrong because `idx` is the index and the local is the code. In the second it is a string name, not an index at all.

I'm renaming the locals to `code` and `name`. Only the variable names change: the same default values, switch arms and return paths stay. I'm not changing the switches to lookup tables or expressions, because I want this to be a pure rename. The locals are private to each method, so no callers change. Tests should check every mapping, including the fallbacks for -1 and for "".